The report page's code-behind has collected small readability problems that make it harder to maintain: a misspelled local for the previous day's date, a quote-doubling helper whose name does not clearly say what it does, a vaguely named paging-control variable, redundant string conversions, an unused session lookup, and a page-index handler with a questionable `new` modifier. I want these tidied so the file reads cleanly. The page must behave exactly as before: same SQL text, same filters, same shift windows, same paging and sorting.

This file builds Oracle SQL for a report by string concatenation. The main query prefixes the selected date as CREATE_DATE. The condition builder adds product, customer and shift-based CREATE_DATE ranges. Both pass every literal through a small static helper, SqlQuote, which returns null for null and otherwise doubles single quotes. The same helper is also used when loading customers for a chosen product. The name SqlQuote suggests the function wraps a value in quotes, but it does not, and the callers add the surrounding quotes themselves. I want a name that says it escapes embedded quotes, so I'll call it EscapeSql. The body stays exactly the same. I rename every call site together: the CREATE_DATE literal, the product and customer filters, the two date bounds, and the PARTNO_CATEGORY_SID filter. It is private and static, so nothing outside this class can depend on the old name.

The condition builder stores the previous day in a local named yestoday. It is computed by parsing txtDate.Text, subtracting one day and formatting with "yyyy-MM-dd" under the invariant culture. I rename it to yesterday. It feeds the 20:00:00 start time for shift "2" and for the default branch. The "1" branch does not use it and keeps its own values. The order of operations stays as it is, including the parse of txtDate.Text that happens before the emptiness check. That means an empty date can still throw at Convert.ToDateTime. I'm leaving that behaviour alone here because this is a naming and tidy-up pass, not a change to input handling.

Several statements do pointless work. The SQL method already holds a string, so returning strSql.ToString() is just strSql. In gvData_Sorting, e.SortExpression is already a string. getResult puts DBlayer.ExecuteQuery into a local only to return it, so it can return the call directly. In the sort-application method, a DataTable is read from Session["LVToVacuumReportMaster:gvData"] and then never used. I'll drop that line, because it only costs a session read and a cast and has no other effect. In UpdatePanel1_AJAXRefresh, ucPaging becomes pagingControl. The type-name check against "ASP.usercontrol_gridpagingcontrol_ascx" and the call to onDataTableMovePaged stay unchanged.

gvData_PageIndexChanging is declared with the `new` modifier. `new` only matters if a base page class has a member with the same signature. Dropping it is right when nothing is being hidden. If the base does define one, the compiler will warn, so I still need to check the base class before finalising. Either way, the handler's body, which sets PageIndex and rebinds from the session DataTable, stays the same, and the markup's event wiring still needs the method to be accessible.

No other file uses these private members by name, so nothing outside this class needs to change. The sort and paging attribute keys and the session key string stay exactly as they are.

Testing should show the generated SQL is unchanged. For a given date, product, customer and each shift value ("1", "2", and the default), the condition string and the full query should match what was produced before, character for character. That includes the doubled quotes when a product or customer value contains an apostrophe. The default and "2" shifts should start at the previous day's 20:00:00. Paging, sorting direction toggling and the customer dropdown refresh should behave as they did.